The globe does not show how infection is spreading along the routes between cities. Each link records how far infection has reached from each end, but none of that is drawn. I want every route drawn on the globe in three layers: the clean part, the infected part, and an infected part that is dying because the infected city it grows from has no ZomPod. Lines should follow the globe's curve, not cut through it. They should update when a link's infection levels change, and the dying layer should be hidden when nothing is dying.

Today each GlobeLocationLink holds m_linePoints and two infection levels set by SetInfectionLevels, but nothing turns them into geometry. I plan a GlobeInfectionLineRenderer that owns three child MeshFilters named Uninfected, Infected and Dying. Links register themselves with it: they mark themselves dirty when they start and whenever SetInfectionLevels runs, and they remove themselves in OnDestroy. That way the meshes are rebuilt only when something changes, not every frame. Routes are split into quads by halving until each piece is under 200, and the vertices sit on the globe's radius of 2160. The test also expects the quad after the first one to sit at a radius 1.001 times larger. I still need to work out how the lift varies along a route.

The infected share of a route comes from the level at each end. Infected geometry goes to Dying when its source city has no ZomPod, since infection there can only recede. Infected geometry from a ZomPod city goes to Infected. When the Dying mesh is empty, its MeshRenderer is disabled, so nothing stale or empty gets drawn.

The test needs to pin down several things. It uses one ZomPod city, one clean city and one infected city without a pod, with links at 0.5 and 0.25. It counts vertices per mesh as the largest triangle index plus one, which is why it needs Linq: 32 uninfected, 12 infected, 8 dying. It checks the radius of the first two quads and that the Dying renderer is on. It then gives the third city a ZomPod and calls SetInfectionLevels again to mark the link dirty. After one frame, the dying quads should move into Infected, giving 20 vertices, and the Dying renderer should be off. That covers the dirty-line path and the change of layer.